Several identifiers that this game system class depends on have unclear names: the default find mode passed to ModFile.FindFiles, the sound kind used for music in SoundManager.PlayMusic, and the joystick reference on a device's joystick state. They are being given readable names across the project. This class has to use the new names so it still builds, with unchanged behaviour.

The class uses these names in three places. The controller-name lookup casts aliasJoy.joystickState.gyr to a Rewired.Controller to read its name. The first-run profile check calls ModFile.FindFiles on the Profiles folder with FindMode.il to see whether any .ini files exist. The music path calls SoundManager.PlayMusic with SoundKind.iff. In ModFile, the static state that used FindMode.il now starts as FindMode.Files, and the enum's zero value is Files. SoundManager's SoundKind now has Music and Ambience. The joystick field on the state type is probably being renamed to joystick as well, though I still need to check where that type is declared. Once the old names are gone, these references will not compile.

I am only changing names, not behaviour. Files is the zero value that FindFiles already takes by default, which matches what FindMode.il stood for here. Music is the member used for music. I am not reworking the profile check or the fallback to joystick names from the xi array; the condition on JoystickEnabled and isJoystick stays exactly as it is. Other callers, such as the MenuManager and ModFile edits, are being handled in their own files. A build is the main check. After that, I want to confirm that a first run with profiles present still opens the profile screen, that music still plays on the music kind, and that joystick names still resolve.